The web meeting code hard-codes its request timeouts as bare millisecond numbers at every call site. Ordinary calls pass 15000, while the e-mail invite and file upload calls pass 120000. Tuning a timeout today means finding every copy, and it is easy to miss one or to mix up which calls are meant to share a value. I want each kind of timeout defined once, in one shared place, so the intent is clear and a change applies everywhere. Current timing must not change. A few local variable names are also misleading, and I'd like those cleaned up too.

Every request to the web meeting server goes through WebMeetingApi.ProcessWebRequest or through a WebMeetingRequestParameters object, and the caller passes the timeout as an integer literal. In this file, createmasterKey, setparameters, getparameters, retrieveparticipants, getmeetinglist and disablekey all pass 15000. sendmeetinginvite passes 120000 and runs in the background worker. The same pattern appears elsewhere: uploadfile passes 120000, and removefile, meetingfilelist, createkey, deletekey, maxfilesize and the XmlData constructor pass 15000.

The problem is duplication rather than wrong values. Nothing ties the many 15000s together, so a reader can't tell whether they are one policy or a series of coincidences. Someone who raises the timeout for one call has no signal that the others are meant to match. I'll put named constants on WebMeetingApi, since that is the class every call site already goes through. The constants will be an ordinary timeout, an e-mail invite timeout and a file upload timeout, and every literal will be replaced with the matching name.

I could fold the two 120000 cases into one shared "long" timeout, because their values are the same today. I'd rather keep them separate. The invite call runs in the background, and its failures only reach the log through ProcessEmailInviteResponse. An upload makes the user wait while a whole file is sent. These are different reasons for a long wait, and they will probably need tuning for different reasons, so one name for both would recreate the coupling I'm trying to remove. A single constant for all the ordinary calls does fit, because they really are the same kind of short request.

The main constraint is that behaviour stays the same. The ordinary constant has to be 15000 and the other two 120000, in milliseconds, since ProcessWebRequest and WebMeetingRequestParameters already take that unit. Several comments state these numbers directly: the "120 s timeout" note on the invite call, the upload comment comparing 120000 ms with 15000 ms, and the maxfilesize note. Those comments stay true only if the values are kept. Any call to these endpoints in files I haven't opened yet needs a search for stray 15000 or 120000 literals passed as timeouts.

While I'm in these methods, I'll fix names that mislead. The helper that calls "getparameters" stores its result in setParamsResponse, which suggests the opposite operation, so it becomes getParamsResponse. In the other files, willBeRemovedResult holds the result of any per-document operation, not only removals, so it becomes documentsResult. online becomes invitees, importtoobig becomes maxUploadSize, Suffix becomes suffixes, and willSEwitch becomes otherDefaults. These are local renames only and change no logic.

A test should pin down the constant values: the ordinary timeout is 15000, and both the invite and upload timeouts are 120000. If the request layer can be faked, a test should also check that a sample of calls send the expected value. Good samples are getparameters with the ordinary timeout, uploadfile with the upload timeout, and sendmeetinginvite with the invite timeout. Such a test would catch someone later using the wrong name at a call site.